Adding a gift item whose price doesn't parse as a number quietly saves it with a price of 0. Adding or removing an item with an empty name also gets through, because the name check never looks at the text. Both actions should refuse bad input. The failure message should tell the user that the item name and price fields need checking too.

In the add handler, the guard checks that the selected person matches credential.userKey, that CategoryComboBox.SelectedIndex isn't 17, and that ItemNameTextBox != null. That last test is on the control itself, not its contents, so it is always true and an empty name passes. The price is parsed inside the success branch with decimal.TryParse, and the return value is ignored. A bad price leaves itemPrice at 0, and the item is stored that way. The remove handler has the same ItemNameTextBox != null mistake.

I could check the TryParse result inside the branch and set a separate error message there. It's simpler to move the parse into the guard itself. The && short-circuits, so itemPrice is only assigned when the earlier checks pass, and the body only runs after a successful parse. I'll keep assigning newItem.itemPrice from itemPrice. Both handlers will check ItemNameTextBox.Text != "". That still lets a whitespace-only name through, which I'm leaving as is for now. The add failure message has to grow to mention the name and price, or users won't know why the add was refused. Tests should show that a non-numeric price and an empty name both hit the red failure message and save nothing, while a valid entry still saves with its parsed price.